Every gutter and inlet form has to cast the editor model's current element to its concrete worksheet type, and some numeric fields to double, before it can use them. The casts clutter the code and would only fail at run time if the element type were wrong. Forms should reach typed element fields directly.

In this drawing code, the private GutterWorksheetElement property casts GutterElementEditorModel.CurrentElement to GutterWorksheetElement. The setup code then casts Depth, GutterWidth and Spread to double before storing them in m_Depth, m_GutterWidth and m_Spread. GutterCrossSlope and RoadCrossSlope are already assigned without a cast. The casts are needed only because CurrentElement is typed more loosely than the element each editor model holds. I could keep the casts, or add helper accessors in each form. Instead, each editor model's CurrentElement is probably being typed to its own worksheet element, so a mismatch shows up at compile time rather than as an invalid cast at run time.

With that in place, the property getter can return CurrentElement directly. The three depth and width reads also drop their casts. For that to compile, those properties must yield a double or something that converts to one implicitly. I still need to check that no explicit conversion is being lost. The try block around the assignments stays as it is. The gutter, slot-inlet-in-sag and combination-inlet-in-sag forms drop the same casts when they build their header, allowable-field and decision-variable lists. A test should confirm the drawing still reads the same depth, width, spread and slope values. It should also confirm those lists keep their order, since the comments say the gutter and combination-inlet-in-sag rating-curve and table setups must match.